In the loop that places the picture boxes in pnlList, the variable named y holds the column and the variable named x holds the row. That is backwards from what the names suggest, and it makes the grid layout hard to follow or change safely. The names should match what each value means, and the layout itself should stay exactly as it is.

The loop computes i / 4 into x, which is the row, and i % 4 into y, which is the column. It then uses y to build locX and x to build locY. The comment above describes rows and columns in the right way, but the variable names contradict it. Anyone editing the pitch or the spacing could easily change the wrong axis. I want to rename them to col and row. This touches only local identifiers, so the arithmetic, the 38 and 40 multipliers, the 6 and 8 origin and the extra one-pixel gaps all stay as they are.

I am tempted to simplify some other odd parts, such as the initial col = i that is overwritten right away, the redundant ternary around i % 4, and the conditional additions. I am leaving those alone so this stays a pure rename with identical output. A check should confirm the comment's example still holds: i = 5 lands at (45, 49), and i = 0 lands at (6, 8).